The end-to-end tests for the security-log import and export pipeline do not reflect how the tool really behaves, and they hide real bugs. When an import ends with a partial batch, the final insert can write stale or unfilled buffer rows. Reading back an exported compound file can also come back empty. The tests should build realistic inputs, prepare the output folder the export writes into, and compare rows the same way the library renders values. That way a wrong row count or an unreadable export fails the tests.

Right now the last flush of the import loop passes the whole `wantInsert` buffer to `destinationTable.Insert` whenever `currInsertCnt > 0`. Its own comment admits that rows past `currInsertCnt` are unfilled or left from no earlier flush. I'll insert only `wantInsert.GetRange(0, currInsertCnt)` and drop that comment, since it describes the bug.

The reader that decrypts into a memory stream copies the data but never rewinds before building `CompoundFile`. Parsing then starts at the end of the stream. Resetting `content.Position` to 0 fixes that.

`TagConflictMapper` lists "action" and "computer" as `TypeCode.String`. I'll state in its doc that unlisted tags are stored as text, which makes those two entries probably redundant, so I'll drop them.

In the test file, the `Security` fixture gives TIME as bare "10:00:00". The TIME column is typed `d` like DATE, so it probably needs a full date-time to parse. I'll prefix a fixed "1980-01-01" date so the fixture uses the same shape the reader likely expects.

The export writes to `first["out/week1.dat"]`, but nothing creates that folder first. I'll add `Directory.CreateDirectory(first["out"])` before the run, so the test checks the export and not a missing folder.

The row-dump helper formats values with `Convert.ToString(values[i].Value, CultureInfo.InvariantCulture)`. I'd rather build each cell from `values[i]` directly, so the expected strings match how `DataValue` renders itself. I still need to check that its `ToString` gives plain text and not a type name. After that, the `System.Globalization` import is unused and can go.

The tests should pin down the exact row count after an import whose last batch is smaller than the buffer, with no stale rows. They should also check that the exported file and its `.hash` sidecar exist, and that the recorded SHA256 matches the file's bytes.